When the reception window already has a cached class name, its Qt visibility is never probed, so the reported Qt visibility for that window stays null even when a UIWindow child is present. The probe should run for any matched reception window, whether or not its class is known.

Right now the loop over all windows, under gate, picks the first one for which Uia.IsReception(w.Title, c) holds. It records that window in rec and its Known(w) class in known. The QtVisible probe then runs only when rec is set and known is empty. So any reception whose class was cached earlier, like one registered with "Qt5QWindowIcon", never gets qtHwnd, qtVal or qtAt updated. QtVisibleOf then comes back null for it. That skip is the bug, not a shortcut worth keeping. Having a cached class says nothing about whether the Qt surface is showing.

The fix is to drop the known variable and probe whenever rec is non-null, with the comment updated to match. I'm keeping first-match-wins as it is. For tests, the UIWindow-child case should register the window with a real class and still come out true. The old expectation that a classed "QtWindow" reception reads null is wrong now, so that assertion goes and the test is renamed to ProbeFalseOrNull. The false-with-Pane-child, zero-handle and no-child null cases stay as they are.